The methods that read and write input, output and memory bits, bytes, words, reals and dwords are hard to follow. Their locals have meaningless names such as `num`, `num2`, `num3`, `numArray` and `flag`, and some shift expressions carry redundant casts. Anyone changing the hand-input or hand-output masking, or the byte-packing logic, first has to work out what each variable holds. The code should read clearly, with names that say what each value is: a word index, a byte value, a high-byte flag, and so on. Behaviour must stay exactly the same.

All of these accessors follow one pattern. A bit or byte index is turned into a word index by dividing by 0x10 or by 2. The input and output methods take a local alias of the backing array, `m_inputWords` or `m_outputWords`, while most mem methods index `m_memWords` directly; each checks the bound, then shifts and masks. The locals are all named `num`, `num2`, `num3` or `numArray`, and the byte setters use `flag` for "odd index, so this is the high byte". In `set_InputBytes`, `num` holds the old word and `num3` holds the index, which is easy to mix up. In `UpdateIOSizes`, `num` is reused for the input word count and then the output word count. `numArray` is also a second reference to the new input array, alongside `m_inputWords`. The existing comment has to explain that clearing `numArray` clears `m_inputWords`.

Nothing here is broken. The problem is readability. The byte setters, the hand-I/O masks on input byte 2, input word 1, output byte 1 and output word 0, and the dword packing are all subtle. Opaque names make it harder than it should be to check them against their comments.

My plan is a rename and nothing more. The same role gets the same name everywhere: `wordIndex` for the computed array slot, `words` or `reals` for the local array alias, `word` for the value read before a byte is merged, `byteValue` for the extracted byte, and `highByte` for the odd-index flag. In `UpdateIOSizes` I use `wordCount` and `inputWords`, and I update the comment so it still correctly says that clearing `inputWords` clears the new `m_inputWords`. In the two float readers, `value` is already the byte buffer, so the second word's slot becomes `nextIndex`. I considered going further, for example dropping the local array aliases or simplifying `(i > 0) ? true : false`. I am holding back because every structural edit carries some risk and makes the change harder to review as behaviour-neutral. The arithmetic and the bounds checks stay as written.

The one non-name edit is removing the `((int)1)` and `(int)1` casts in the bit accessors. A plain `1` literal is already `int`, so `1 << (index % 0x10)` gives the same value and type. The output and memory set paths already used the uncast form. I need to check that no new name clashes with a parameter or field. `value` and `index` are parameters, `i` stays, and `inputWords` does not collide with the field `m_inputWords`. `words` inside `set_MemBytes` is scoped inside the bounds check, as `numArray` was.

No other file should need to change, because every rename is local to a method body. The public method names, parameters and return types stay the same. Callers of `get_InputBits`, `set_OutputBytes`, `get_MemDwords` and the rest are unaffected.

Tests should pin down the current behaviour so the rename can be confirmed neutral. Bit set and clear should round-trip across word boundaries. Odd and even byte reads should return the high and low byte. The masks should apply: input byte 2 to 3 and input word 1 to 3 with hand inputs installed, output byte 1 to 15 and output word 0 to 0xfff with hand outputs installed. The existing byte-setter arithmetic should be recorded as it is today. Out-of-range indices should return 0 and not write. Dwords should split and join across two mem words. `UpdateIOSizes` should size the real arrays at half the word count and leave all four arrays cleared.